The keyboard camera-switching handlers in the camera manager (SwitchToCockpit, SwitchToPadlockCockpit, SwitchToFreeCamera, SwitchToExternal, the flyby, chase, weapon, vehicle and aircraft handlers) all name their input event parameter with a single letter, `a`. That name says nothing about what it holds, and inside methods that call each other or forward the event it is easy to misread. The parameter should get a descriptive name, used the same way in every handler in that region. Behaviour must stay exactly the same. This is a readability cleanup only.

Every handler in the "Camera Switching (Keyboard)" region takes an InputActionEventData parameter named `a`. Most of them never touch it. SwitchToFlybyStatic, SwitchToFlybyFollow, SwitchToVehicle, SwitchToVehicleBack, SwitchToAircraft and SwitchToAircraftBack each just forward to an overload that takes a bool. A few do use the event. SwitchToCockpit passes it to OnCameraReset when the cockpit is already active, so the keypress acts as a recenter. SwitchToPadlockCockpit passes it to SwitchToCockpit in two branches: one toggles padlock off, the other switches into the cockpit before padlock is turned on.

The name `a` is the only issue. It reads like a leftover lambda argument, and in SwitchToPadlockCockpit, where the event is handed to another handler, a reader has to check the signature to know what is being passed. I am renaming it to `data`. That matches the type name and is short enough to keep the forwarding calls readable. I considered `args` or `eventData`, but `data` fits the type best and keeps the changed lines minimal.

Why rename every handler rather than only the few that use the event? The methods sit side by side with the same signature. Leaving `a` on some and `data` on others would be a new inconsistency in a change meant to remove one. The unused parameters have to stay, because these methods are probably registered as input callbacks that require that signature. Removing the parameter would break those registrations.

Each method that references the parameter must have every use updated in the same edit. That means the OnCameraReset call in SwitchToCockpit and both SwitchToCockpit calls in SwitchToPadlockCockpit. A missed one would be a compile error rather than a silent bug, so the compiler covers that risk. Parameter names are not part of the method signature for delegate binding, so wherever these handlers are attached to input actions nothing needs to change. The exception would be a caller using named arguments with `a:`. All these handlers except SwitchToFreeCamera are private, so any such caller would be in the same class. SwitchToFreeCamera is public, so a named-argument caller could in principle exist elsewhere. I still need to search the project for `a:` calls to confirm none exist.

There are no functional edge cases. Control flow is untouched everywhere. That includes the IsPhotoModeActive early returns and the null check on ViewTarget and ViewTarget.UniAircraft in SwitchToWeapon. The order in SwitchToPadlockCockpit also stays: SwitchToCockpit resets UsePadlockMode to false and must run before padlock is set to true. I will leave the existing comment there, "This is consisted with toggling off of padlock", unchanged. Fixing its wording would be a separate change.

No new test is needed for a pure rename; a successful build is the main check. If there are tests around camera switching, they should still pass unchanged. The behaviours worth pinning down are the ones that touch the event. Pressing cockpit while already in cockpit should trigger a reset. Pressing padlock while in padlock cockpit should drop back to normal cockpit. Pressing padlock from another camera should end in cockpit with padlock enabled.